On a Modbus module's value-type grid, picking a value type from the combo box for a cell does not stick. Once focus moves to another cell, the old text comes back. The template then keeps its previous data type instead of the one the user chose. A choice made in the combo should be the value the template holds.

Both combo handlers on rmvValueType do the same thing. They read the combo's Text, write it into CurrentCell.Value, and call RENVETOSysPF.ModifyMultilinesIfNeeds. The comment says that writing the cell raises CellValueChanged, which stores the row into the configuration. The trouble comes if the cell is still in edit mode when we write it. Its editing control still holds the old text. When the user leaves the cell, the grid commits that editor text back over the value we just set, and the old type wins.

The smallest fix is to call rmvValueType.EndEdit() in each handler before assigning the value. That closes the editor, so nothing stale can be pushed back later. I'd rather do this than cancel the edit or fiddle with the editing control's text. Both handlers need it.

A test should load a template with two StatusRegisterInfo rows, select a value-type cell, and set the combo's SelectedIndex. It should then move the current cell to a different row and assert that ModbusDataType on the first item equals the chosen index.